The auto-inclusion screen (FrmInclusaoAuto) still depends on the old PRInfraStr grid and utility library. The rest of the project is moving to the JalsaRia components, and this form has to move with it so it builds and behaves the same on the new library. After the move, nothing should change for the user:
- The consistent and cancelled screens load the list.
- The batch run marks each row as included, warning or error.
- The Detalhes, Autorizar Consistente and Anular menu items enable under the same indAviso rules.
- Iniciar still locks once a batch finishes.

Today the form drives dtgAutos through the PRInfraStr prDataGrid API. While loading, it sets NaoSelecionar to block selection, assigns imglstCertoErrado as SmallIcons, and calls ListClear and AddElemento. It uses getItemMenu to toggle menu items and ItemValue(row, column) to read and write the hidden indAviso, motivoAnu and resultado cells. It uses ItemIcone(row, 0) for the status icon, and it calls PRInfraStr.Util.FunGen for ShowForm and TrataErro. The two grid event handlers follow the old signatures: HabilitaItensMenuLista takes sender and EventArgs, and ItemMenuClicado takes an ItemMenuClicadoEventArgs carrying sToolName. All of this has to be translated to the JalsaRia grid, the same way the other migrated screens are doing it.

Most of the work is renaming. NaoSelecionar becomes SelecaoDesabilitada, ListClear becomes LimpaLista, getItemMenu becomes ItemMenu, AjustaTamanhoColunas becomes AjustaColunas, and the FunGen calls become JalsaRia.CFunGen. AddElemento gets True as a second argument, matching what the list and cofre screens pass. I should confirm what that flag means on the new grid rather than assume it. The handlers change shape. HabilitaItensMenuLista takes no parameters. The click handler now handles dtgAutos.MenuClick with a ByRef sToolName string, so the Select Case reads sToolName directly.

The dangerous part is the cell accessor. ItemValue took the row first and the column name second, but the new Item takes the column name first and the row second. A half-done rename would compile, because both arguments convert loosely in VB, but it would read the wrong cell. I'm going to rewrite every call with the order swapped: the menu-enabling check, the Detalhes branch, the single-row resend, the motivoAnu parse before FrmInclusaoAutoAnulado, and the loop in the background worker. I won't keep a compatibility wrapper with the old order. The other migrated forms call the new API directly, and a shim would hide the swap rather than fix it.

The icon handling changes too. ItemIcone assignments become set_ListItemTag(row, 0, key) with the same "certo", "alerta" and "errado" keys. The explicit SmallIcons assignment is dropped. I still need to check how the new grid maps those tag keys to images, and whether imglstCertoErrado must be wired up some other way. Otherwise the status column would silently lose its icons.

The details item is now named "btnDetalhes" on the new grid, in line with the other screens. So both the Enabled toggle and the Case label have to use that name. The custom items mnuPRLObjAutorizarConsistente, mnuPRLObjAnular and mnuPRLObjIniciar keep their names. The other rules stay as they are:
- Both resend items start disabled.
- On the consistent screen, indAviso "1" enables only Anular, and "2" enables both.
- "99" routes Detalhes to goSitInf.CarregaAutoDetalhes instead of FrmAutoDetalhes.
- Selection is blocked during the batch and released in RunWorkerCompleted, which then disables Iniciar.

A test should cover the following:
- Load both screen types and confirm the list fills.
- Run a batch and check that the resultado, indAviso and motivoAnu cells land in the correct row and column. This is the case that catches a missed argument swap.
- Select rows flagged "1", "2" and "99" and confirm which menu items enable.
- Check that nothing resends on the cancelled screen.
- Open Detalhes for an included row and for a non-included row.
- Cancel a row whose motivoAnu is empty, which should parse as 0.
- Confirm Iniciar is disabled and selection works again after the batch.
- Confirm the status icons still appear.